Dress panels break on avatars whose humanoid rig has no UpperChest bone. When building each panel, the dress contact code reads that bone's position, so such rigs fail instead of having dresses that react to the legs. Dresses should work on these rigs by using the spine instead.

When it builds a panel, DressContact takes the spine direction from the UpperChest bone minus the center, projected onto the plane of the hip axis. UpperChest is an optional humanoid bone, and GetBoneTransform probably returns null for it on simpler rigs. Reading .position then throws, and the dress never gets panels. The simplest fix that keeps the math the same is to fall back to the Spine bone when UpperChest is missing. Spine still lies above the center, so the projected direction points roughly the same way, and the outwards vector built from it still makes sense. ClothSurface relies on UpperChest in the same way, so its joint array needs the same Spine fallback. It should be worth checking whether other users of that bone need one too.

The test should rename UpperChest to Spine in the prefab, wear the suit again, pose the leg, and assert that a dress anchor such as FR_DressAnchor_5 turns away from its rest rotation. That shows panels are built and react, rather than only that nothing throws.